When one source item is copied onto another, the scalar fields (source type, source link, traffic stream, uniform flow name, traffic type, destination link and profile type) are not copied as plain values the way cruise time, speeds and stationary time are. The enumerated fields, source type, traffic type and profile type, also use a different XML read and write path from the other value fields. The goal is for a copy to leave the target with exactly the source's values, and for those fields to survive a save and reload unchanged. This should hold for all the source item variants.

Right now the copy routine in SourceItem2 casts its argument with CType, so a wrong type throws. It then copies the index, cruise time, cruise speed, free running speed and stationary time with CopyFrom. The other seven fields, from _SourceType through _DestinationLink plus _ProfileType, go through AddChild instead. That is a hierarchy operation, not a value assignment. Whatever AddChild does on those field types, it is not obviously "make my value equal yours". Copy is meant to overwrite, and the flows comment already expects that: a second call replaces things instead of appending.

XML handling has a matching split. In the reader, _SourceType, _SourceTrafficType and _ProfileType are loaded with ReadXml. In the writer, their text comes from GetXmlText. The value fields such as cruise time use LoadFromXml for reading, judging by the sibling SourceItem class. So the three enumerated fields use a different read/write pair from every other value field. That is probably the source of round-trip trouble, or at least a trap if the two pairs ever stop agreeing.

I want every plain-value field to follow one pattern: CopyFrom to copy, LoadFromXml to read, SaveToXml to write. I considered keeping AddChild and changing what it does on the field types. That would change a hierarchy operation other callers may rely on, so it is riskier. I am also not touching SourceLink, SourceTrafficStream, SourceUniformFlowName or DestinationLink in the reader and writer of this class. Their read path stays ReadXml, and the other TRANSYT data class is moving those same link fields back to ReadXml. The read/write switch here is only for the three enumerated fields. For copying, all seven fields move to CopyFrom, because copy semantics there are value semantics no matter how the field reads XML.

The edge cases stay the same. A missing element in the XML still leaves the field alone, since each read is guarded by an IsNot Nothing check on the selected node. An empty value from SaveToXml must still produce the self-closing element. The writer keeps the `If StrValue = "" Then` branch, so every field's element is still always present. Flows are still cleared and re-merged with Me as parent, so the copied flows belong to the target and not to the original.

The same inconsistency exists in SourceItem3 and SourceItem, and they need the same edits so the variants behave alike. In SourceItem, _AttIndex, _CruiseSpeed and _FreeRunningSpeed also use AddChild or ReadXml and need the same treatment. I should check that CopyFrom, LoadFromXml and SaveToXml exist on the field types of _SourceType, _SourceTrafficType and _ProfileType and behave as the value fields do. I should also check that SaveToXml escapes text the same way GetXmlText did.

A test should build two SourceItem2 instances with different values in every field and copy one onto the other. It should then assert that every field matches, and that copying twice gives the same result rather than any accumulation. A second test should write an item to XML and read it back. It should confirm that source type, traffic type and profile type round-trip, including the empty case that writes the self-closing element. It would be worth running the same checks against SourceItem3 and SourceItem.